The settings height measurement code is harder to read than it needs to be. The width it measures with has a misleading name, and a form's label goes through a cast that adds nothing. Tidy both up without changing the measured heights or the layout.

Right now the height pass takes `contentWidth` and applies a 200-pixel floor with `Mathf.Max`. It stores the result in `orderedContentWidth` and builds the `SettingsHeightBuilder` from it. Nothing about that value is "ordered". It is simply the width the text gets measured at, so I'm renaming it to `measuredWidth`. The floor stays as it is, so a window narrower than 200 pixels is still measured at 200.

In the per-form measurement, `form.LabelCap` is cast to string before it goes to `measure.Label`. `LabelCap` is probably a `TaggedString`. Dropping the cast depends on one of two things: an implicit conversion, or a `Label` overload that accepts it. I still need to check `Label`'s signatures so I know which one gets picked. I also want to confirm the text it ends up measuring is the same as before, for example that tags or colour markup are handled the same way. Otherwise the reserved height could drift away from what the drawing code actually renders. A test should check that heights come out unchanged for a width below 200, for a normal width, and for a form that has both a label and a description.